CheckErrorCode does more than check: when its second argument is true and the code is a failure, it throws through _com_issue_error. Callers want a pure predicate that only reports whether the severity bit is set and never raises, so they can handle failures themselves.

Right now CheckErrorCode casts the code to int and treats a negative value, meaning the severity bit is set, as a failure. If the raise flag is true it then calls _com_issue_error with that code, so a function that looks like a query can leave by throwing. The simplest fix is to drop the raising branch and return the sign test directly. I'm keeping the bool parameter and its U1 marshalling, renamed to unused, so the signature and every call site stay the same. Removing the parameter would mean changing all the callers.

Callers that currently pass true probably expect an exception. They still need a look, since they will now get a true result instead and must act on it. The doc comment has to say that the second argument is ignored. A test should check that a code with the high bit set returns true and a code such as 0 returns false. It should also check that passing true for the second argument never throws.